The tri-state checkbox code in the tree view is hard to follow because two helper methods are named as if they only read something. The one that sets a node's check-box image is called "get", and the one that flips a node's check state and spreads it to children and parents shares its name with the method that just reads a state from a tag. Readers, and the overloads themselves, mix them up. I want names that say what each method does, with clicking and Space-key toggling behaving exactly as they do now.

Right now there are two methods named `GetCheckState`. One takes the `Tag` object and returns a `CheckState`, falling back to `CheckState.Unchecked`. The other takes a `TreeNode`, returns nothing, and does all the work of a toggle. It flips the node's state, pushes it down through `SetCheckedChildNodes`, pushes it up through `SetCheckedParentNodes` and refreshes the image. Next to them, `GetStateImage` reads the state from the node's `Tag` and writes `StateImageIndex` (0, 1 or 2). It skips the write when the index already matches, to avoid redraws. None of these "get" names match what the methods do, and the `GetCheckState` overload pair is easy to misread at a call site.

I'll rename `GetStateImage` to `UpdateStateImage`, and its parameter `e` to `node`. The name `e` looks like event args, but the parameter is a plain tree node. I'll rename the void `TreeNode` overload of `GetCheckState` to `ToggleCheckState`. The `object` overload keeps its name because it really is a getter. I'm not merging or restructuring the state logic. The skip-if-unchanged checks and the recursion stay the same, so behavior should be identical and only the names move.

The overloads are the trap. Once the `TreeNode` overload is gone, any call that still reads `GetCheckState(someNode)` will not fail to compile. It will quietly bind to the `object` overload, read the node itself instead of its `Tag`, and return a value that nobody uses. So I can't lean on the compiler to find leftover callers. I have to update each one by hand: the mouse handler that toggles only when the hit test is `TreeViewHitTestLocations.StateImage`, and the Space-key handler. Both become `ToggleCheckState`. The calls to `GetStateImage` in `SetCheckedChildNodes`, `SetCheckedParentNodes` and the toggle method itself become `UpdateStateImage`. The methods are private static, so the callers are probably all in this class, but I'll search the project for both old names to be sure. The Space handler's empty catch around a null selected node is left as it is.

For verification, a test should cover the real toggle paths. Clicking a node's check-box image toggles it and updates all loaded children. A parent with mixed children shows the indeterminate image (index 2). Clicking a label only selects the node. Pressing Space on the selected node toggles it, and pressing Space with no selection does not throw. Any change in these results would point to a call site that was missed and bound to the wrong overload.